Several test classes each carry their own copy of a helper that runs engine frames until a condition holds, fails after a timeout, and then asserts the condition. Some tests borrow another class's copy, such as GameTests.Until or PollsTests.Until. The copies drift apart; one gives up after 3000 ms, the others after 5000. There should be one shared wait that every test uses.

In this file, GameTests owns an internal static Until. It runs Engine.Frame until the condition holds or a Stopwatch passes 5000 ms, then asserts the condition. OtherChat.Until wraps it so that Client.Service is called on every pass. Other suites reach into GameTests.Until, and several hold private copies that are the same apart from their timeout. I am moving the loop into one static Frames class with an Until method. Each test file then imports it with `using static CyveVik.Tests.Frames`, so existing bare Until calls still resolve. OtherChat's wrapper calls Frames.Until explicitly, because an unqualified Until inside that class would bind to its own instance Until and call itself forever. Once the loop is gone this file no longer needs System.Diagnostics. The UnityEngine.StandIn import probably stays for other uses, but that still needs a look.

The suite that used 3000 ms now shares one timeout. I expect 5000 ms, matching most copies, but I'll confirm in Frames. In that suite, OtherJoins also waits for _other.InRoom, because the other client's join may arrive after the game's news of it. In another suite, the hand-written ping loop becomes _other.Until, republishing on every tenth pass. The tests themselves should still pass with the shared helper. A timeout still has to end in a failing assert, not a silent return.